On non-Windows systems (Mono), opening an Access database makes the whole process exit instead of failing with a normal error. Jet/ACE OLE DB only exists on Windows. Off Windows, the open should fail with a clear, catchable "not supported" error so the application keeps running.

Today the Access open routine builds an ACE connection string, with a password part when one is given, then constructs an OleDbConnection and calls Open. On Mono, OleDb is not implemented, so the open is refused. That refused connection is still left for the finalizer, and the finalizer ends the process. Catching the exception around Open is no help because the object already exists. So I have to avoid constructing the connection at all, which means checking Environment.OSVersion.Platform against Win32NT first and throwing NotSupportedException with a plain message. The existing comment says the object list is filled only after Open succeeds, so a thrown exception leaves that list as it was.

The same pattern shows up in the Excel range reader, the workbook loader, the Access exporter and the other Access loader, so each of them gets the same guard. A test on non-Windows should pin down that this open throws NotSupportedException, both with and without a password, and that the process survives a forced GC and finalization afterwards.